The test comments in the game's test suite still carry planning labels like "Job 38:", "Jobs 10-12:" and "Issue 18:". They refer to a work breakdown the reader of the tests does not have, so they add noise and will go stale or mislead as the tests move around. The wanted state is that every class-level and per-test comment simply describes the behaviour being checked, with no job or issue numbers anywhere in the test files. Test names, assertions and behaviour stay exactly as they are.

In the screens test class, the class comment opens with "Jobs 38-52:". Nearly every Fact has a leading comment that starts with a tag such as "Job 38:", "Job 51:", "Issue 11:" or "Issue 18:", followed by a plain description of what the test drives. The description is what a reader needs. The tag points at a numbering scheme that lives outside the code. The same pattern appears in the gameplay tests ("Job 21 + 22 + 23:", "Job 24 + 29:"), the services tests ("Jobs 53-55:") and the protocol tests ("Jobs 10-12:", "Jobs 13, 20:").

The cause is simply that these comments were written against a work list. Their descriptive part is already self-contained, so removing the prefix loses nothing a reader of this repository can use. I considered moving the numbers into test traits or a category attribute so they stay queryable. That would keep alive a reference nobody can resolve from the code, and it would touch test metadata, which changes more than comments. Stripping the prefix is the smaller and more honest change.

Stripping the prefix leaves the remaining sentence starting in lower case, for example "a window is loaded and shown on top…". I capitalise the first word of each one, so it reads as a normal sentence. In the services file, "net <-> local coordinates" becomes "Net <-> local coordinates". The Chinese-led comment about 正向箭矢 has no case to fix, so only its prefix goes.

Some comments span two or three lines. These include the short-key window, the victory final camera, and in other files the actor-data notice and the login flow. Only the first line carries the tag. The continuation lines stay untouched, so the wrapped text still flows. A few comments in the screens file have no tag at all, such as helper comments and the Login/SoundMgr note in the services file, and those stay as they are. I also check that no tag survives mid-sentence, since "Jobs 13, 20:" was a combined form.

Other test files carry the same labels, including the gameplay, services and protocol classes and probably more that I still need to grep for "Job " and "Issue " across the test project. They have to be done in the same pass, or the suite ends up half-cleaned. I make no change to method names, attributes, assertions or timeouts such as the RunUntil limits. The whole edit is comment-only.

No new test is needed. The check is that the project still compiles and the existing suite passes unchanged, since no executable line moves. A grep for the "Job" and "Issue" prefixes in comments under the test project should come back empty afterwards.